The parser's memoization cache can return wrong results. When a rule such as variableInitializerList, variableInitializer, usingStatement or yieldStatement is re-entered at a different input position while it is still being parsed, the cached entry can end up pairing the inner call's starting position with the outer call's end position. A later lookup at that inner position then gets a result that belongs to another span of text, which can give wrong parses of nested initializers, statements and types. Each cached entry should always describe the position it was actually computed for.

Each memoized rule here keeps a pair of fields: __GENERATED_PEG__Memeoize_Pos__<rule>__ for the start position and __GENERATED_PEG__Memeoize_End__<rule>__ for the result. Where the start of a rule is visible, as in yieldStatement, localVariableType, localVariableType_any and expressionInitializer, the Pos field is written on entry. The rule then calls its sub-rules and writes only the End field (plus whatever follows under `if (end >= 0)`) once it is done.

The cause is that those sub-rule calls can come back into the same rule. variableInitializerList parses variable initializers, and an initializer can itself contain a nested list. usingStatement and unsafeStatement go through block, which holds statements that may again be using or unsafe statements. expressionInitializer goes through expression, which can probably reach stackalloc or initializers again. Each nested call writes its own position into the shared Pos field. When control returns to the outer call, Pos holds the innermost position, but the outer call then writes its own end into End. The cache now claims that the rule, started at the inner position, ends where the outer one ended. A later call at that inner position gets a hit and jumps to the wrong offset.

The fix I'm choosing is to write the Pos field again right before the End write in every affected rule, so the pair is always set together from the same call's pos. I'm not removing the entry-time write. I haven't checked what else reads the Pos field while a rule is still running; it might act as a guard against re-entry at the same position. Rewriting it next to End is the change with the least risk. It costs one field store per rule call. A stack or per-position table would be more general, but it would change the cache's shape and every lookup, and this single-slot design only needs the pair to be consistent.

Edge cases. Failures are cached too, because End is written even when end is negative. So a failed outer attempt could also leave a stale pair behind, and the same fix covers that. The alternation rules, localVariableType, yieldStatement and resourceAcquisition, try one alternative and then another at the same pos. Their sub-rules have their own slots, so the parent's pair is only at risk through recursion, and the extra write handles it. I'll also check that anything written after End inside the success branch, such as a cached result value, uses the outer call's own locals and not something a nested call could have overwritten.

This pattern probably appears in every memoized rule, not only the ones in this file. The sibling parser files need the same treatment, or the bug will simply move elsewhere. If these rules come from a template, the template has to emit the extra write too, or regeneration will undo the fix. That still needs a look.

A test should parse input where a rule nests inside itself at a different offset, such as a nested array initializer like `{ { 1 }, 2 }`, or a using statement whose block contains another using statement. It should assert the exact parse tree and end offsets. Better still, it should directly call the rule again at the inner offset after the outer parse and check that it returns the inner span's end, not the outer one's.